Races in the Rocky Mountains and Kele City start from the program with only some of their obstacles set up. The Rocky Mountains race has the random stone box, the feathers quest and the bird cluster. Kele City has the hover box, the mushroom juice and the barrels totem. The rolling stones, the bridge, the stalactites, the cave, the barrel and the rising box are missing. So are the quest obstacles for the sticks, black slime, salt, spices, beetle slime and guano quests. With any of those quests selected, the race cannot lay or meet its own obstacles. Every obstacle kind and quest obstacle should be laid and driven over without faults.

Right now the RMR_Manager entry gives the obstacle generator two configs through Supplies.Obstacles: the RandomBoxObstacle as StoneBox and the FeathersQuest. On top of those it has the BirdCluster quest cluster, the biome scene switch and the event gate trigger. The KCR_Manager entry gives three configs: the RandomBoxObstacle as HoverBox, the MushroomJuiceQuest and the BarrelsTotemObstacle. It also fills in the mushroom juice prefab under config 1. Nothing else is there. A mountain race with the sticks, black slime or salt quest, or a city race with the spices, beetle slime or guano quest, has no obstacle for its quest. The biomes' heavier obstacles are missing as well.

The fix has two parts. First, I append the missing kinds to each entry's Supplies.Obstacles call so the generator gets a config for each. For the mountains that is RollingStones, Bridge, FlyingBush, BlackSlime and Salt. For the city it is Stalactites, Cave, Barrel, RisingBox, Volcanoes, BeetleSlime and Guano. Second, each of those prefabs needs its fields, and those are long. I put them in a new partial file of Supplies, one method per obstacle, each written relative to a config's obstacle. In the race entry I then place each method's fields with Supplies.Under at the right config path. This follows the existing mushroom juice block and keeps the race table readable, rather than inlining hundreds of paths into it.

The indices are the delicate part. Configs are numbered in the order Supplies.Obstacles lists them. In the mountains, 0 and 1 are the box and the feathers, so the new ones run from list.2 to list.6. In the city, 0 to 2 are already taken by the box, the mushroom juice and the totem, so the new ones run from list.3 to list.9. If the order of names and the order of the Under blocks drift apart, one obstacle quietly gets another's fields. I keep the two in the same order.

The flying bush and the stalactites take the path as an argument instead of going through Under. I expect their fields refer to one another by full path, the way a collider field is assigned another part's collider, and Under probably only prefixes the left side. Whether that is really needed still needs a check against how Under rewrites "=" references.

The salt piles need a parallax layer of their own. So the mountain entry also creates a SaltPiles object holding a WunderCameraParallaxLayer, hung under _cameraParallax, and sets it as _cameraParallax._layers.0. If that slot is already used somewhere else, this would overwrite it, so I should look at how _cameraParallax is supplied today. Sizes, counts and times in the new methods are placeholders; the aim is that the objects exist and are wired, not that they are tuned.

A test should go through the program's start for each of the six quests, with a fixed random seed, and drive long enough for the random generator to lay every config. It should check two things: the drive reports no faults, and every expected kind shows up among the active BaseObstacle objects. For the city the barrel probably appears under a controller type rather than its obstacle name, so the expected names must match what is actually instantiated. The existing feathers, bird cluster and mushroom juice setup should keep working unchanged.